The date/time boxes in the edit-entry and timing windows follow the PC's regional settings. Some cultures show a different time separator or a non-Gregorian year, so the text no longer matches the documented "yyyy-MM-dd HH:mm:ss" form and may fail to read back. They should always show that exact form, whatever the locale.

EditEntryWindow fills TimeInput from entry.Time.ToLocalTime().ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current culture decides the output. In a custom format the colon is the culture's time separator, not a literal, and the year follows the culture's calendar. A Thai Buddhist-calendar user, for example, sees a year hundreds ahead. RecordedTime promises "yyyy-MM-dd HH:mm:ss", and the parse on save probably expects that shape, so the box can show text that the window then rejects or misreads. I'll pass CultureInfo.InvariantCulture so the text always has colons and a Gregorian year.

The untouched-text check in the save path formats original.Time again and compares it to TimeInput.Text so the stored sub-second Time survives. It must use exactly the same formatting as the initial fill, so it also gets InvariantCulture. Otherwise an unedited box could stop matching and be saved as a truncated re-parse. TimingWindow has the same pattern in StartInput, FinishInput and NowClicked, so it changes too. A test should set a culture with a non-colon time separator or a Buddhist calendar, then check that the boxes show the invariant form and that saving an untouched entry keeps its original Time.